The common-parameter service has two gaps. Screens that need to pick a department have to filter parameters by type themselves. Nothing in the service reads, creates or updates the product numbering rule. On top of that, asking for a parameter's related entity returns null instead of the parameter. That breaks callers that expect an entity back. We want departments and the numbering rule served through this service, and the related-entity lookup to return the parameter.

Right now CommonParamService holds only ICommonParamRepository. Its GetRelativeEntity returns null, and the comment says there is no related data to load. A parameter really has no related data, so the sensible result is the entity unchanged. Returning null forces every generic ICommonHandler caller to guard against it. Probably some caller just takes the result and uses it. The TodoInfo service gets the same treatment: it returns Entity as given.

For departments, the service already has GetParams(type, includeNone). A thin GetDepartmentParams that passes CommonParamType.Department keeps callers from repeating the type. The interface documents that includeNone appends the "无" entry, and the default of true matches that. The numbering rule lives behind ICoding_RuleRepository, so I inject it through the constructor next to the parameter repository. Anything that builds CommonParamService by hand, rather than through the container, needs a look.

Reads go straight to Coding_RuleRepository.GetCodingRule. Per the interface doc, that returns null while no rule is stored, so callers must check for null and then call InitCodingRule. Init and Update each run inside a UnitOfWork and call Complete, the same pattern the existing SaveInfo uses. That keeps the writes transactional and consistent with the rest of the class.

Tests should pin down that GetRelativeEntity returns the same instance it was given. They should check that GetDepartmentParams gives the same result as GetParams with Department and the same includeNone. They should also check that GetCodingRule returns null on an empty store, and that after InitCodingRule a stored rule comes back.